Parts of the database utility code are hard to read because of cryptic or misleading local names. The custom primary key branch of the record-loading routine calls the resolved key pairs `ck` and the loop item `pp`. `ValidateFieldValue` names its value parameter `fName` even though the doc comment and the logic treat it as the field's value, not its name. The decimal parameter branch also declares a variable on one line and assigns it on the next. Please clean these up so the names say what they hold, with no change in behaviour.

The custom primary key branch declares a `Tuple<string, string>[]` called `ck` and passes it by ref to `ResolveAccessLevel`. It raises `accessLevel` to the larger of the two, and if `ck` is still null it rolls back the transaction. Otherwise it builds a WHERE-style fragment by appending each tuple's `Item1` with string-table separators, and it adds one `SqlParameter` per tuple in a loop whose variable is `pp`. The code works, but `ck` and `pp` tell a reader nothing. I'll call them `customKey` and `pair`, which matches the existing "custom primary key" comment and the tuple shape of column name plus value.

`ValidateFieldValue( Field fi, string fName, LocalizedFieldKey fieldKey )` is worse than vague: its name is wrong. The XML doc already says "Value of the field", and the body tests `fName` with `IsNullOrEmpty` and matches it against `fi.GetPattern()`. That is value validation. Anyone reading `fName` would assume it holds the field's name and might pass the wrong argument. I'll rename it to `value` and update the `<param>` tag to match. In C#, `value` is a contextual keyword only inside property and event accessors, so as a method parameter it is fine.

The decimal branch declares `decimal m;` and then assigns `m = (decimal)o;` on the following line. I'll merge these into one initialized declaration. The `-1m` sentinel check that maps to `DBNull.Value` stays exactly as it is.

I'm keeping the scope deliberately narrow. Other abbreviations nearby, such as `fi`, `dt` and `f`, are consistent across the file and don't mislead in the way `fName` does. Renaming them would enlarge the change for little gain. The one thing to check is callers that use a named argument `fName:` when calling `ValidateFieldValue`. Because the method is `protected`, derived classes may call it, so I'll search the project for that spelling. Positional calls are unaffected.

None of this changes behaviour. The SQL text, the parameter names built from `StringTable.GetString( -426039624 )` plus `Item1`, the null rollback path, and the validation outcome should all stay byte-for-byte the same. If I add tests, they should cover three things. First, loading by a custom key with several columns should produce the same parameter set and command text as before. Second, `ValidateFieldValue` should still return early for an empty value on a non-required field and for null, and should still throw `FormatException` on a pattern mismatch. Third, a decimal field holding `-1m` should still be bound as `DBNull.Value`.